The interop view-model and native-handle classes have numbered, meaningless names such as EditableValueViewModel2, NativeModelHandle3 and NativeObserverHandle4. From the name alone, no one can tell which toolpath model a class wraps. Each should be named after the model it serves, so the code is easier to read and maintain.

In this file, EditableValueViewModel2 is the abstract base that adds the per-value state flags and the enter-key command on top of NativeBackedViewModel. Its constructor takes an IToolpathLatheLead.IEditableFeedRateUnit pointer, so it is specific to the lead's feed-rate unit. The "2" suffix says nothing about that, and it suggests a generic value editor when this one is not generic. I'll rename it LeadFeedRateUnitViewModelBase to match the model it wraps and the naming used in the sibling renames (NativeRetractFeedRateUnitHandle, ThreadLocationViewModelBase, and others).

This is a pure rename. The behaviour, the constructor and the base class stay the same, and Value is still only a backing field. EditableEnumValueViewModel derives from the old name, so its base clause must change too. Any other subclasses or references elsewhere in the project probably need updating as well, so I'll search for EditableValueViewModel2 across the project. No behavioural test is needed. A clean build is the real check that no reference was missed.